The effect object's input and output image fields are called `xc` and `xe`. Nothing about those names says which is which, so anyone reading or writing an effect has to work out from use that one is the source and the other the result. Every effect should refer to these fields by names that say plainly that one is the source image and the other the destination image. How the effects behave must not change.

Today `ApplyLevels` casts `effect.xc` to a Bitmap and locks it as the source. It clones `xc` into `effect.xe` and works on that clone as the target. If the curve table cannot be built or the pass does not complete, it disposes `xe` and sets it to null. The doc comment on the method also names `effect.xe`. The other effects (motion blur, the matrix and direction filters, the averaging passes) follow the same pattern. Each reads `xc`, clones it into `xe`, and clears `xe` on failure. The names are the only problem. The flow is sound and should stay exactly as it is.

I'm renaming the fields on the effect class to `sourceImage` and `destinationImage`. Then I'm updating every use in one go, because the project won't compile while any reference to `xc` or `xe` is left. That includes effect files I haven't opened yet, so a project-wide search for `.xc` and `.xe` is needed. Comments that mention `effect.xe`, like the summary on `ApplyLevels`, need updating too. I'm keeping the fields where they are rather than hiding them behind properties, since that would mean touching the effect class's design for no behavioural gain. Nothing new needs a test. The existing tests should still pass. They should check that a failed run leaves `destinationImage` null and a successful run leaves `sourceImage` untouched.